Shell casings that touch each other are being removed while they are still flying. This happens whenever they move left or downward, because the "nearly still" test only looks at signed velocity. Only casings that have actually come to rest should disappear, so moving casings keep bouncing off each other.

In Gat_ShellCasing's collision handler, a hit with another "Shellcasings" object checks whether vel.x is below 0.1f and velocity.y is below 0.1f. If both pass, it ignores the collision and destroys the casing after 0.4 seconds. The intent, stated in the comment, is to remove only near-still casings. But any negative component passes the test, so a casing falling fast or flying leftward counts as at rest and is removed mid-air. The right test compares each component's magnitude using Mathf.Abs on both x and y, keeping the 0.1f threshold.

The gib scripts Zombie_Gib and Human_Gib have the same signed check gating their fade-out, so I am applying the same correction there for consistency. A test should pin down a few cases. A casing moving at, say, (-2, 0) or (0, -3) on contact survives. One at (0.05, -0.05) is queued for destruction. Exactly 0.1 in magnitude does not qualify, because the comparison stays strict.